The API data project carries `using` directives for namespaces it no longer uses, including WebErp core exceptions, ADO form, and web core app, enum and extension namespaces. The main API BLL file should lose them so its dependency list is honest and tidier to maintain.

This file sits in `Talsanix.Data.Api.BLL` and still imports `Talsanix.Web.Core.App`, `Talsanix.WebErp.Core.Abstract`, `Talsanix.Web.Core.Enum`, `Talsanix.Data.ADO.Form`, both `Exceptions` namespaces and `Talsanix.Web.Core.Extensions`. As the project gets reworked, the sending logic is probably moving into a separate model class, and encryption into a helper. That likely leaves these imports unreferenced. Sibling files are dropping their own dead usings at the same time, such as `Talsanix.Base.DAL`, `Talsanix.Data.Api.Handler` and `Talsanix.WebErp.Core.DAL.Data`. So I'll do the same cleanup here rather than leave stale imports behind.

I'm keeping everything the file still needs: the BLL, entities, log and util namespaces, plus Newtonsoft, `System.Data`, the XML namespaces, ADO Template/Abstract and the Api entities. Removing a using that is still referenced would break the build, for example an extension method or an exception type caught somewhere. So the real check is that the project compiles cleanly. No behaviour changes, so there is nothing new for tests to pin down.